The WMS window's service and layer checkboxes copy each foreach variable into an extra local before the event handlers capture it. Modern C# gives each foreach iteration its own variable, so these copies only add noise. Remove them while keeping checkbox behaviour exactly the same.

In the loop that builds the WMS service list, each service `u` is first copied into `usluga`, and each active layer `l` into `lay`. The comment calls this capture for the event closures. The `IsCheckedChanged` handlers then write `Zazn` through the copy. That idiom guarded against old C# sharing one foreach variable across all iterations. Since C# 5, every foreach iteration gets a fresh variable, so capturing `u` and `l` directly binds each handler to its own service and layer. The copies and the comment can go, and the handlers can set `u.Zazn` and `l.Zazn` directly.

This is a readability cleanup with no change in behaviour. The `Where` filters and the `cbU` / `cbL` captures stay as they are. The same pattern probably appears in other windows and is worth removing there too. A test should check that toggling two different service checkboxes, and their layers, updates only the matching object's `Zazn` and never the last one in the loop.